The info classes look up their concrete API types through `Global.App.GetAPITypeForInterface`. VB reads `Global` there as the keyword for the root namespace, so the call probably does not reach the intended `App`. Every list/item type lookup and `PropertyDescriptors` call should reach it in the same way.

In this class, `InitializeClass` sets `_ListType` and `_ItemType` by calling `Global.App.GetAPITypeForInterface` on `_List` and `_Item`. `PropertyDescriptors` resolves the concrete item type with the same call before it reflects over it. VB treats a leading `Global` as the keyword that starts lookup at the root namespace. So `App` is looked for as a top-level type or namespace, not as a member of whatever is named `Global` in the project. That probably means the lookup either fails to resolve or lands on the wrong `App`.

I could drop the qualifier and write plain `App`. But an unqualified name can be shadowed by something in `SubscriptionInfo` or an import, so I'll keep it explicit. Escaping the name as `[Global]` makes the compiler read it as an ordinary identifier. I still need to confirm which `Global` symbol it then binds to.

The same pattern appears in the sibling info classes, both in `InitializeClass` and in `PropertyDescriptors`, so all of them need the same fix. I should also search the project for any other `Global.App` uses.

A test should confirm three things:
- The project builds.
- `_ListType` and `_ItemType` resolve to the registered concrete types.
- `PropertyDescriptors` returns descriptors for the concrete `SubscriptionAuditRegionMaster` implementation.